In the user grids, usernames and full names that contain characters such as <, > or & are written into the page as markup, not shown as text. They should appear exactly as stored. The leading non-breaking space that pads each cell must keep working.

Today the Username and Fullname columns are plain BoundColumns with DataFormatString "&nbsp;{0}". The data value is dropped into that format and written out without encoding. A name holding markup characters therefore breaks or changes the rendered cell. I can't simply encode the whole formatted string, because that would also encode the &nbsp; padding, which has to stay as markup. So I'll subclass BoundColumn and override FormatDataValue. It HTML-encodes the converted value first, then hands it to the base method so the format is applied unchanged. Null and DBNull go straight to the base, so empty cells render as they do now.

I'll nest the class in DataGridMailboxes, use it there, and correct the comment that says values are written as they stand. The two other controls that build the same columns will reference it as Data.DataGridMailboxes.EncodedBoundColumn. Because it is internal, those controls probably need to be in the same assembly. Other grids with bound text columns are probably worth a look too.

A test should bind a name like "<b>A&B" and check that it appears literally after the non-breaking space. It should also check that null values render as before.